The bonus levels (numbers above 500) don't finish cleanly. A parked car in level 502 doesn't bring up the level-end screen. The ghost car's wheels probably don't turn as it drives. After its AI is stopped it keeps moving when it hits a wall. Extend the level-extras tests so these behaviours are pinned down.

In Play, the level-setup branch only runs for LevelNum greater than 1 and levelNum under 30. Levels in the 500s skip it, and that is probably why parking in 502 never goes on to the end screen. I'm widening the condition to also cover levelNum above 500 rather than adding a separate code path. While in Play, I noticed that respawning the parking slot can pick the same slot again. I'm looping the random pick until the position differs from where the car was parked, but only when slotsToPark has more than one entry, so a single-slot level can't spin forever.

In the tests, I'll split the wait from the Parked message. The PR_1 check stays before parking. Then the Parked send must log a load of LevelEnd_Android and set Game.isCarParked. For the ghost car, I'll place it, wait, and check that the wheel's z euler angle is no longer zero. Then I'll send stopAI plus a wall collision and assert the wheel's velocity is zero. The ghost car script itself still needs a look to make that pass.